FrmPS_Credit reaches the shared REFRESH helpers by a bare name: GetCurPS_ID when it reloads the passport list after the transfer date is cleared, and PositionInGrid for the ZADOL grid. That name should resolve without doubt to the helper module in the VELVATIX namespace. The list should still return to the current passport, and the grid should still land on the saved row.

Right now this part of the form uses the unqualified name REFRESH in two places. After the transfer date is cleared, it calls FrmListPS.Load_Grid(REFRESH.GetCurPS_ID). After a reload where CurrentRowIndex >= 0, it calls REFRESH.PositionInGrid on FGridZadol with "IZM_ID" and pID. VB name lookup ignores case, so inside a Form class the bare REFRESH can probably bind to the form's own inherited Refresh member rather than the helper module. It can also fail if the helpers are reached through the VELVATIX namespace.

I could add an Imports line or rename the helper module. Spelling out VELVATIX.REFRESH at each call is more local, though, and it matches what I'm doing in the other FrmPS_Credit partial files, FrmPS_Credit_138I, FrmPS_Contract and FrmPS_Contract_138I. The arguments and the row guard stay as they are. A check should confirm that the project builds. It should also confirm that clearing the date keeps FrmListPS on the same passport, and that the ZADOL grid ends up on the row whose IZM_ID equals pID. An empty grid should still skip positioning.